The progress dialog and its helpers have misspelled public names: the indeterminate-progress property and the static routine that appends status text. Anyone calling them has to copy the typos. The Add to Map handler also has leftovers: an unused `Functions` instance, locals that are read but never used, a duplicated list of status prefixes, and a doubled name assignment. I want the names spelled correctly, with every caller updated, and the dead code removed. Adding datasets to the map and the messages written to the dialog must behave exactly as they do now.

The dialog exposes `progressInderterminate`, and callers elsewhere set it to true when a process starts and to false when it finishes. `Functions` has a static `UpdateProgrsssText(ProgressDialog, string)` that appends to `dialog.ProgressText`. It also has an instance `UpdateProgressText(string)` that forwards to the misspelled static method. So the correctly spelled name already exists, but only as a thin wrapper, and the real routine carries the typo. I will rename both to `progressIndeterminate` and `UpdateProgressText`. Both are public, so every call site has to move with them: the two property sets in the process-running code, the forwarding call in `Functions`, and the two calls in `buttonAddtoMap_Click`. A project-wide search for the old spellings should also cover any callers I have not touched yet.

Giving the static method the same name as the instance method turns them into overloads. They differ in arity: the instance one takes one string, the static one takes a dialog and a string. The forwarding call inside the instance method will therefore bind to the static two-argument version and will not recurse. I still want the build to confirm that.

In the click handler, `pActiveView`, `gdbPath` and `pName` are assigned and never read. The form's `Functions functions` field is likewise unused, because every call goes through the static method. Before deleting the field, I need to check the rest of this file for any `functions.` usage. Reading `pDataset.FullName` and `geoDatabase.PathName` only to throw the results away should have no effect that matters, so dropping those reads should not change behavior.

`searchStrings` lists each of its four prefixes twice. The comment states the important rule: longer "Bathtub" prefixes must come before their shorter suffixes so the whole prefix is stripped. I will keep that order and drop the second copies. Once a prefix has been stripped, a repeated entry probably cannot match the remaining text again. Still, I need to look at how the loop applies each entry before calling the change behavior-neutral, because the matching loop, `containsAny` and `modifiedInput` stay as they are. Fewer entries also shrinks the comparison work the comment warns about, since every dataset is checked against every status line.

For the feature-class case, the code casts `ftLayer` to `ILayer` and assigns the alias name to `layer.Name` twice in one statement, followed by a stray semicolon. I will set `ftLayer.Name` directly and pass `ftLayer` to `pMap.AddLayer`. This should work if `IFeatureLayer` exposes `Name` through its layer interface. The layer still ends up named after `FeatureClass.AliasName`, and `modifiedInput` is still cleared afterwards so the same match cannot add the layer twice. The raster branch only gets the renamed call. Separately, the `fx` local in the geodatabase path check becomes `gdbIndex`, which says what it holds without changing the `path.Remove(... + 4)` logic.

A test should pin down the observable behavior. Running a process sets the dialog indeterminate and then clears it. After a run that writes "Bathtub Raster Surface Created!: " and "Polygon Surface Created!: " lines, clicking Add to Map adds each matching dataset once. Feature layers must carry the feature class alias, raster layers the dataset name, and the dialog text must gain the same "FeatureClass Added To Map!" and "RasterDataset Added To Map!" lines as before. The build itself is the check that no reference to the old spellings survives.